Navigating to a header that has no first good yet crashes with a null reference instead of simply skipping the focus step. Such a header should be handled: focusing does nothing, and validation mode and the main menu refresh still proceed as usual.

The focus routine takes `good` (possibly null) and uses null-conditional access to pick the one-time focus item or the D33 item. It looks up a control and focuses it only when one is found. After that, it unconditionally sets `good.OneTimeFocusDocumentItem = null`. When the header has no first good, `good` is null and that assignment throws. The exception fires before `controller.DataSource.IsValidationMode` is set and before the menu refresh, so those steps never run. The existing comment even admits this.

The fix is to guard the reset with a null check on `good`. I could return early when `good` is null, but that would skip turning on validation mode and the menu refresh, which should still happen. A test should navigate to a header with no goods and confirm two things: no exception is thrown, and validation mode ends up on. It should also check that an existing one-time target is still cleared after use.